In the VTR statistics teacher view, picking a teacher programmatically works for every entry in the teacher combo box except the last one. When the wanted teacher is the final item, the selection does not change. Every teacher, including the last, should be selectable.

The code walks `index` over `vtrStatistikLehrerView1.comboBox1.Items` and breaks when `lehrer` equals the item at that position, or when `index` reaches `Items.Count`. After the loop, it only applies the selection when `index < Items.Count - 1`. A match at the final position, where `index == Count - 1`, fails that test, so the last teacher is never selected. This is an off-by-one error. The guard only has to rule out the "not found" case, where the index has run to `Count`. So the bound should be `index < Items.Count`, which is the same limit the loop's own break uses. The inner check that skips reassigning an item that is already selected stays as it is.

I should look more closely at the break condition. It reads `Items[index]` before it checks `index >= Count`, which probably depends on how the loop header is bounded. A test should show that selecting the last teacher updates `SelectedItem`. It should also cover a teacher that is missing from the list, which must leave the selection unchanged.